Several local variables across the codebase carry meaningless numbered names such as server0, out2, local2, base0 and current6, which makes the code harder to read and review. They should get descriptive names, with behavior left exactly as it is.

In LocalClient, the loop over successful discovery results binds server.Node to server0. That value builds the ServerId:CertificateSha256 dedupe key and is passed to scoped.SendNodeAsync for the login request. The trailing zero says nothing, and the name reads like a shadow of the loop variable server. I'm renaming it to node because it holds the node, and I'm not inlining server.Node because the value is used three times. The key format, the ContainsKey skip, the cancellation rethrow and the per-key exception record all stay as they are.

The same kind of rename applies elsewhere: out2 becomes output, current6 becomes currentStreams, base0 becomes loadedBaseline, and in LocalServer the root alias goes away in favor of etcRoot, with local2 becoming stored. Every use of a renamed variable has to change with it, or the build fails. No test should change behavior, and existing login-deduplication tests should still pass as they are.